Every third completed payoff, the rate-this-app prompt is opened through the scene flow as an extra view over the menu. The player can reach the store page from there without passing the age gate. The prompt should instead appear as a dialog whose confirm goes through the age gate before any store page opens.

Today TriggerPopup triggers a flow action ("GO_TO_RATE_THIS_APP") through FlowManager and loads its target additively over the menu. That view goes straight to the store page and never passes the age gate. The project already has a dialog path whose confirm runs through the gate: the TelraTia RateThisApp dialog builder. So I create a RateThisAppDialogBuilder and call Show on it, rather than reworking the flow view to call the gate itself. That drops POPUP_ACTION and the SceneManagement using. The due check before it, every LEVELS_BETWEEN_POPUPS payoffs until RATED_KEY is set, stays as is, and the method still returns true when it opens.

Other parts need work too. The dialog canvas, like the age gate and settings overlays, gets a touch blocker so the menu below can't be tapped while it is up. The settings button gets its own flow action to the gate. A test should pin that the settings tap loads the AgeGate, and that a tap on the menu behind it does nothing.